The loop in HiddenObjectPanel that builds hidden items stores each newly created object in a local variable called outVideo. The name has nothing to do with videos. The object is a hidden item, and anyone reading the code is led to look for video playback that isn't there. I want the local renamed so it says what it holds. Instantiation, folder and mask paths, glow setup and parenting must all behave exactly as they do now. This is a readability cleanup only.

Inside the loop over CurrentModel.ObjectCount, each pass declares a GameObject named outVideo. It instantiates either HiddenItemMask or HiddenItemPrefab, depending on HiddenItemList[i].isMask, and sets Model and FolderPath on the HiddenItem component. Mask items also get MaskPath, built from the difficulty folder. Every item then gets SetGlowImage with the "Glow/" path and is parented under HiddenItems. The variable only ever holds a hidden item, so "outVideo" is plain misleading. Its origin is unclear, and it shouldn't stay.

I'm renaming it to item, which is short and matches the HiddenItem component it carries. It's scoped to the loop body, so no other code refers to it and nothing outside this method changes. I'm keeping this to a rename. The repeated GetComponent<HiddenItem>() calls could be cached in a local, which would be tidier, but that is a separate change and I want this one to be obviously behavior-neutral. I also need to replace every use inside both branches and after the if/else. Otherwise the code won't compile, or it will mix two names for the same object.

This goes with similar naming cleanups elsewhere, such as descriptive names for the scroll-position math in HiddenItem and float literals in MapFactory. None of those depend on this rename. No new test is really needed, since compiling proves the rename is complete. If a test exists for panel setup, it should still confirm that mask and non-mask items get the right FolderPath and MaskPath and end up under HiddenItems.